In the remote access VPN configuration list, several modes come up empty. The group policy, clientless and AnyConnect connection profile, and AnyConnect client profile lists never show saved entries. The AAA server group list does nothing at all: Add does not respond, there is no way to open a group's servers, and nothing is listed. Users need each list to show the current question's saved user entries. For AAA they need to add a server group, open that group to see its servers, and add servers to it. Without this the exercises cannot be completed or checked.

Right now the list form picks its content from strtemptext, both in the refresh that runs when the list comes to the front and in the Add and Edit handlers. The display routines for group policy, clientless profiles, AnyConnect connection profiles and AnyConnect client profiles exist but are empty, so the grid stays blank in those modes. The modes "aaasg" and "aaasa" have no branch anywhere. The comment on butadd_Click says so outright: Add does nothing there. Edit has no branch for them either.

For the simple lists I follow the pattern the form already uses. Each routine clears the grid, runs a parameterised select on its table limited to qid=gcurqid, userstatus=yes and AnsCor=No, and adds rows. Group policy fills three columns: name, type and tunneling protocols. The client profile fills four. Clientless and AnyConnect connection profiles share the Accprofile table, told apart by proftype. Since strtemptext already holds that kind ("cp" or "ancp"), I bind it as the proftype parameter and let the AnyConnect routine call the clientless one instead of copying it. That routine copies one reader field per grid column, which relies on the table's first columns matching the grid's order. I note that in a summary comment.

AAA needs one table, aaaservtbl, holding two kinds of row. A group row has no server address and a server row has one. So the group list selects servgroup, protocol, accmode, reactmode, deadtime and maxfailatt where servip is null. The server list selects servip, intname and timeout where servip is not null and servgroup matches the group name. That name is held in the list's lbltemptext caption. OleDb binds "?" by position, so the servgroup parameter has to be added before qid to match the SQL. For AAA the cell loop runs to the reader's FieldCount rather than the grid's column count, since the select names exactly the columns shown. I add an "aaasg"/"aaasa" branch to the refresh that calls this one routine.

Add in both AAA modes behaves like the other dialog modes. It disables Add and Edit, sets blnbutendis, and shows the dialog. For servers, the dialog's lblservergroup is copied from lbltemptext so the new row lands in the right group. Edit on a group opens a new list, not a dialog: a frmremotevpnconf in "aaasa" mode with lbltemptext set to the selected row's first cell. Because it is only a list, there is no lock-out there. The caption is set before Show, so the first refresh already filters by it. The stale "no branch" comment on butadd_Click goes.

The save side lives in the two dialogs. frmaddAAAservergroup's OK needs to validate the name, the protocol, and dead time and max failed attempts as whole numbers. It then inserts a row with no servip, and Cancel must clear blnbutendis. The server dialog needs lblservergroup, an interface combo and IP validation. I'll check it writes servip, intname and timeout in a form this query reads back. Probably the mode text it stores, such as "Simultaneous" and "Timed", is what the grid should show.

A test should add group RAD1 with RADIUS, Simultaneous, Timed, 10 and 3, refresh the list, and see exactly those six values. It should then select that row and press Edit, and expect a second list captioned RAD1. Adding server 192.168.1.3 on Ethernet0/1 with timeout 10 should show those three values. The group list should still hold one row, which proves server rows are kept out of it. A second test should cover the dialogs' refusal messages and that Cancel resets blnbutendis.